The main window's view model has drifted from the core library. It still refers to licence states and plans, a feature key and cloud-sync modes under names the core no longer uses. Every page opens a fresh service scope that is never disposed, so database contexts pile up as the user moves between screens. Other screens also need to open the import wizard, open settings straight on the scan-settings tab, and open a customer's detail with a way back to where they came from. All of these should work through the navigation service.

Today `RefreshLicenseWarning` only considers a grace state on a cloud plan, and `CanUseMassEmail` asks the feature gate for `EmailBulkSend`. `RefreshCloudStatus` and the checkout check switch on `CloudSyncMode.Writing` and `Conflicted`. I need to move these onto the names the core now uses: `LicenseState.Active` with `LicensePlan.Subscription`, `FeatureKey.MassEmail`, and `CloudSyncMode.Normal` and `Blocked`. The Japanese bar texts, icons and colours stay exactly as they are; only the enum members they key off change. The comments need adjusting as well. The licence one should describe a subscription with an online-check grace period. The checkout comment still says "Writing", and I should probably reword it to the new mode name while I'm there.

The leak comes from `CreatePage`. It calls `_serviceProvider.CreateScope()`, resolves the page and drops the scope on the floor. Scoped services, including the DbContext, are therefore never disposed. I'll keep the scope in a field and dispose the previous one before opening the next. This keeps the existing idea that each page gets its own scoped instances, and it bounds the number of live scopes to one. I could instead make view models track and dispose their own scope, but that spreads ownership across every page. Holding it in the one place that creates pages is simpler. It also matches how the new screen tests build pages, one scope each.

The customer detail is the awkward case. It is opened from a list, and it takes a back action that returns to that list. If I built it through `CreatePage`, the list's scope would be disposed underneath the page the user is about to return to. So `NavigateToCustomerDetailAsync` should resolve `CustomerDetailViewModel` from the current `_pageScope`, await `LoadAsync(customerId, back)`, and only then set `CurrentView`. Loading before showing avoids flashing an empty detail. That method assumes a page scope already exists. The constructor probably opens the customer list through `CreatePage`, but I should confirm that so the null-forgiving access can't fail at start-up.

For the import wizard, I'll split the body of `NavigateToImportAsync` into a public `NavigateToImportWizard`. The command keeps its leave-guard and then delegates, so the user-facing path behaves as before. `NavigateToScanSettings` creates the settings page and calls `ShowScanSettingsTab` before assigning it; I need to check that the settings view model exposes that method. The new public methods skip `CanLeaveCurrentViewAsync`, so callers going through the navigation service must already be in a state where leaving is fine. That is probably true for the wizard and scan settings, but it is worth a look.

Other files have to line up with this. `INavigationService` and its implementation delegate these calls to the main view model, which they reach lazily because the main view model's constructor already needs navigation. The DI registration for the navigation service and the detail view model has to exist as a scoped or transient entry. One more risk: `CreatePage` disposes the old scope while the old page may still have an async load in flight, such as `_ = vm.InitializeAsync()`. Such a load could touch a disposed context, and I should check how those loads handle that.

Tests should pin down several things. A second `CreatePage` disposes the first page's scoped services. The customer detail resolved for a given list shares that list's scope and still works after the back action. Scan settings opens on the scan tab. The cloud bar shows the edit text for `Normal` and the conflict text for `Blocked`. The mass-email flag follows the `MassEmail` gate.